Several methods in the chart's visual host class use names that say nothing about what they hold. AddChild and RemoveVisual take a Visual called `i`. The chart-drawing routine keeps its fill brush in a local called `pl`. The hit-test helper stores its result in a temporary that it returns straight away. A reader has to trace each name back to its use to learn what it is. I want these names to describe their role so the code reads clearly. Behaviour must stay exactly the same, including which brush each skin gets and what a hit test returns.

The class keeps a visualChildren list, and AddChild and RemoveVisual change it alongside the visual and logical trees. Both methods name their parameter `i`, which looks like a loop index, not a Visual. The drawing code picks avgPen, linePen and a LinearGradientBrush named `pl` from the skin. Black gets PriceFillColor and White gets LightAreaBrush. Other skins leave all three null. `pl` is then passed to DrawGeometry as the fill of myPathGeometry. The hit-test helper calls VisualTreeHelper.HitTest, returns null if that yields null, and otherwise casts VisualHit to DrawingVisual into a local that it returns immediately.

This is purely a readability pass. I rename the parameters to `visual` and the brush to `fillBrush`, because that is what the existing comment calls it. I also return the `as` cast directly. In the drawing loop, `i` stays as the loop counter. That is the one place the name fits, and changing it there would only cause confusion. I am not changing the fill-first drawing order, the transparent outline pen, or the null case for other skins. The comments already describe those, and they stay true.

Nothing else needs to follow, because the public method signatures keep their types and order. Callers that use positional arguments are unaffected. A caller using a named argument like `i:` would break, so I should check for one. The same style of cleanup is being done in related files: event handler arguments become sender/e, setter parameters become value, and throwaway temporaries are inlined. I'll keep the naming consistent with those. No new test is really needed. A check that AddChild followed by RemoveVisual leaves the child count unchanged, and that both Black and White skins still render a filled area, would confirm nothing moved.